Atlas and window IDs are hard-coded as bare integers across the UI scripts. Examples are getAtlas(210), getAtlas(0xc8) and a windowID of 1009. Nobody can tell which atlas or window a number means, and the same ID is sometimes written in decimal and sometimes in hex. Every call site should refer to these resources by a readable, centrally defined name. That keeps IDs consistent and easy to change.

Today the activity window asks SpriteAtlasManager for atlases 210 and 211 and reports windowID 1009. Related scripts do the same with 100, 101, 200, 201, 225, 226 and 1007, and some write the same value as 0xc8 or 0x65. Nothing ties a number to its meaning, so a typo or a renumbered resource would silently load the wrong atlas. I'll route every ID through named members of a shared GameResourceDef holder. Putting constants in each class would scatter them again, and an enum would force casts at every getAtlas call and windowID override, which take plain ints.

The main risk is mapping a number to the wrong name. 0xc8 is 200, so it becomes ID_Atlas_FundationUI. 0x65 is 101, so it becomes ID_Atlas_Buy_Bullet. 0x69 and 105 become ID_Atlas_Misc. Each name must hold exactly the old value, so nothing changes at runtime. Every other hard-coded ID in the project still needs a search. A useful check is that each GameResourceDef value equals the literal it replaces and that no two different resources share a value by mistake.